Saving or loading settings can leave the settings file open. If XML serialization or deserialization throws, the stream is never closed. The exception is logged, but the handle stays held until garbage collection, so a later save or load of the same file can fail. Every path should release the file promptly.

Right now SettingsManager's save opens a FileStream with FileMode.Create, serializes _gameSettings into it, and then calls stream.Close() on the next line. Load works the same way with FileMode.Open, guarded by File.Exists. Both sit inside a try/catch that only calls Debug.LogException. If Serialize or Deserialize throws, Close is skipped and the stream is left open until a finalizer runs. I wrap each stream in a using block so it is disposed whether or not the call throws. I prefer that to adding a finally with a null check because it is shorter and behaves the same. The catch and logging stay as they are.

The other save and load paths use the same manual Close pattern and get the same treatment: GameData with its FileStreams, and GameDataManager with its StreamWriter and StreamReader. A test should check that a failed deserialize of malformed XML does not block the next write. That means writing a corrupt settings file, loading it, and then saving successfully to the same path.